The invite/friend panel code has leftover naming that makes it harder to read. The array holding invited user names is called something unclear, and both child-clearing loops go through a throwaway local called `test`. The names should say what they hold, and the loops should read directly, with behaviour staying exactly the same.

In GetUserList, the array built from _userInvitedList and sent under the "invitedList" key of the GET_INVITE_LIST request has a name, oplObj, whose meaning is unclear. I want it named for what it holds, invitedArr. LoadUserList and GetFriendList each copy childCount - 1 into a local named `test` and then loop from it down to zero, destroying each child of _panelUserList or _panelFriendList. That local adds nothing. I can put the expression straight into the loop initializer.

This is a pure readability cleanup. The loop initializer runs only once, so the start index is still taken before any Destroy call. Iterating backwards stays the same, so indices remain valid. An empty panel still gives -1 and the loop body never runs. The rename is local, and the request key stays "invitedList", so the server side is unaffected. No other code needs to change. There is nothing new for a test to pin down beyond checking that the invite list request and both panel clears behave as before.